When an invoice has gone through every dunning level, the invoice list should hand it to the collection agency Landania as a collection order by email. The sender and recipient of that email must be configurable per installation and have sensible defaults, not be hardcoded.

The settings class already groups values by region, each with a static `Setting` bound to a region, key, source and type, plus a public property that reads it through `AlsText` with a fallback default. There is nothing yet for the collection order. `Mahnwesen`/`LandaniaClient.SendAkt` needs a from address and a to address for the mail that goes to Landania once an invoice reaches `MahnType.Kanzlei`. I could put the addresses as constants in the Landania client, but then every installation would send from the same vendor address. Using the existing pattern keeps them editable and stored with the other dunning settings.

I am adding `InkassoAbsender` and `InkassoEmpfaenger` under `MahnungRegion`, sourced from `DatenbankQuelle` as strings. Their defaults are "office@vendor.example" and "orders@collection-agency.example", so an unconfigured database still produces a sendable mail. They get their own `#region Inkasso` so they are easy to find. The collection-order code still needs a check that it reads these properties rather than literals. A test should pin down that each property returns its default when unset and returns a stored value after assignment.